When a file copy fails partway, for example because the destination disk fills up, choosing Retry in the ItemException handler does not redo the copy cleanly. The source stays open, the retry fails too, and the byte progress counts come out wrong. A retried copy should run whole.

Right now the copy sets up its streams, runs DoCopyToLoop, and only afterwards calls DoCopyToComplete. If the loop throws, as a destination Write raising an IOException would, the complete step never runs. The source and destination streams stay open, and a destination this copy created is never removed. When the caller acts on a Retry answer, the next pass finds the source still open and fails as well. The current file's byte count from the failed pass is probably not undone either.

I will catch any exception from the loop and call DoCopyToComplete with success false and no exception object. That is the same cleanup a failed copy already gets, so I avoid writing a second teardown path. Then I rethrow so the error still reaches the caller. A test should make the destination fail once midway, answer Retry and then Abort, and check that the destination ends with the full 200000 bytes and that both progress counts read 200000. How DoCopyToComplete resets the counts still needs a look.